When a type declares two conversion operators with the same parameter type but different return types (for example, explicit operator int(Foo) and explicit operator long(Foo)), member lookup treats them as duplicates and only one survives. Both should be recognised as distinct, so that either conversion can be chosen.

The lookup helper in MemberLookup walks the existing Results and returns the index of a METHPROPSYM that matches the incoming mps. To match, the candidate must be of the same Kind, have the same number of type variables, and have the same parameter types after SubstTypeArray against its AggTypeSym. Return types are never compared. For ordinary methods that is right, because overloads cannot differ only by return type. Conversion operators can differ only by return type, though. So an op_Explicit returning int and one returning long with the same source parameter look identical here, and one of them is likely dropped or treated as hiding the other.

I will add one condition. A candidate counts as the same entry only if its ReturnTypeSym equals mps.ReturnTypeSym or mps is not a conversion operator (checked through METHSYM.IsConversionOperator). Everything else still matches on parameters alone. This is narrower than comparing return types for every member, which would change how overriding and hiding work for normal methods. A test should define two conversion operators that differ only in return type and check that each one is picked for its target type. It should also confirm that ordinary methods with the same signature still collapse into one entry.